The form-field code is hard to read and maintain because several internal members have names that say nothing about what they do. ReplacePackage holds the field's dictionary, OpenComponent holds the reduced top-level field dictionary, InsertContext holds the /Ff flag bits, EditAddin validates a field name, and SearchEmulator makes sure the field has a /Kids array before a widget is linked in. Other members have the same problem. Anyone touching widget handling has to check what each name means. Please give these members descriptive names across the forms code. Behaviour and the PDF output must stay exactly the same.

The widget collection links widget annotations into their owning field. When a widget is inserted into a radio button, it goes into the existing /Kids array only if that array already exists, and its /Parent is set to the field's dictionary. On the general path, a widget whose dictionary is not the field's own dictionary goes through SearchEmulator first, then into /Kids, and gets its /Parent set. SetItem swaps the old widget's dictionary for the new one in /Kids, moves /Parent over, and clears /Parent on the old widget. Removal calls SearchEmulator on the owning field and then takes the dictionary out of /Kids. All of this reads correctly only if you already know that ReplacePackage means "this field's COS dictionary" and that SearchEmulator probably separates a merged field and widget so that /Kids exists.

The problem is naming, not logic. The members live on the field base class and are used from the radio button, combo box and other field types. Their names (ReplacePackage, OpenComponent, AttachConnection, InsertContext, TestFile, EditAddin, SplitLine, SearchEmulator) do not match the region labels or comments around them. The base class regions already say CosDictionary, FieldCosDictionary, FieldFlags and IsUpdating, which shows what each member was meant to be.

I'm renaming the members themselves. Adding descriptive aliases that forward to the old names would be the other option, but everything is internal, so no outside caller depends on the old names. Keeping two names for each member would only spread the confusion further. In this file the renames are FieldDictionary for the dictionary and SplitWidgetFromField for the call that ensures /Kids. The base class gets matching names for the flag bits, the top-level dictionary, the dictionary path and the update state. Name validation and widget loading get names that say what they do.

Every call site has to move together, or the project will not compile. That covers the base field class, the radio button and combo box constructors, and probably the other field types and form code that read the dictionary or flags. Region titles and comments that mention the old names need updating too, such as the combo box note about setting every key before the reduced dictionary is built. No statement changes order. In particular, the call that ensures /Kids still runs before /Kids is read in SetItem and in removal, and the merged-widget check still compares against the field's own dictionary.

Since this is a pure rename, the existing form tests should pass without edits. If none exist, a test should pin down how /Kids and /Parent end up after adding a widget to a new field, adding one to a radio group, replacing one through the indexer, and removing one. It should also check that a merged field-widget never appears in its own /Kids.